The e-document test `EDocuments_SenderFromEbelgeChoosesTheIntegratorClient` builds its own copy of the SQL Server connection prefix and its own helper for running setup commands. The database tests already have both. The two copies can drift apart: if the server address or credentials change in one place, this test breaks on its own or points at a different server. The tests should define the server connection and the way they run setup SQL in one place, and all database-backed tests should use it.

Right now the e-document test declares a local `sunucu` string holding the full connection prefix: data source, user, password, with an empty catalog at the end. It also has a `calistir` lambda. The lambda opens a connection to the given catalog, runs each command with `ExecuteScalar` and returns the value from the last one. `DatabaseTests` holds the same prefix as a private `Sunucu` constant. It also has a private `Calistir` helper, but that one runs each command with `ExecuteNonQuery` and returns nothing. So the connection details live in two places, and there are two almost identical helpers.

I'll make `DatabaseTests` the single source for both. `Sunucu` becomes internal. `Calistir` becomes internal and returns the value from the last command by switching to `ExecuteScalar`. For the `DatabaseTests` callers that currently ignore the result, this should behave the same: `ExecuteScalar` still executes DDL and inserts, and it just returns null when there is no result set. I keep `params string[]` so existing callers still compile. The e-document test then binds `DatabaseTests.Calistir` to its `Func<string, string[], object>` local, which a method group with a params array matches fine. That keeps its call sites unchanged, and its catalog connection string now comes from `DatabaseTests.Sunucu`. Moving the helper into a separate shared class was also an option. For now, reusing the existing one is the smallest step.

To check this, both test classes should still pass against the local SQL Server. The e-document test needs to create and populate the `ERPSERVIS_EBELGE` catalog as before. Any assertion that reads a scalar back through `calistir`, probably from FIS, must still get the same value.